On a machine whose locale writes decimals with a comma, such as German, a decimal text box in the editor misreads a typed value like "1.5". Such a box should read a point as the decimal separator whatever the machine's culture, so values stay the same on every system.

The TextBox of type IsDouble turns its text into floatValue with Convert.ToDouble(myText.ToString()). That call takes the thread's current culture. Under de-DE the point is a group separator, so "1.5" does not come back as 1.5. The cutscene parser already passes CultureInfo.InvariantCulture to every Convert.ToDouble. I will do the same in the text box instead of trying to accept both separators. The box is meant to hold a point, and the invariant parse matches how the rest of the content is read. The min/max clamp after the parse stays as it is.

I'll add a test that sets CultureInfo.CurrentCulture to de-DE and builds a double box with SetMinMax(-100, 100). It calls SetText("1.5") and asserts that FloatValue is 1.5f. The machine's culture must be put back in a finally block, so later tests aren't affected. The test file needs a System.Globalization using for this.